On the user collection page, scrolling to the end of the horizontal collection list or the vertical post list never loads more items. Only the first page of each list ever appears, so users with many collected items or posts cannot reach the rest. Scrolling either list to its end should load the next batch as intended. The first load should still happen only once, even when the page is navigated back to.

In the constructor, right after hooking Loaded, the page asks VisualHelp for the horizontal scroll bar of ListViewForCollect and the vertical scroll bar of ListViewForBbsList. It wires scrollBarForCollect_ValueChanged and scrollBar2_ValueChanged only if those lookups return something. The comment there already admits that a null result means load-more never fires. At construction the ListViews' templates have not been applied, so their visual trees hold no ScrollViewer yet. The helper therefore probably returns null every time, and the handlers are never attached.

The scroll bars exist only once the templates are applied, so I am moving the lookup and subscription into UserCollectionPage_Loaded. I could hook each ListView's own Loaded event, or call ApplyTemplate manually, but the page already has a Loaded handler with a guard that fits. Loaded can fire again on back navigation, and subscribing each time would stack duplicate ValueChanged handlers, triggering several load-more calls per scroll. Putting the subscription inside the ListForCollection.Count <= 0 branch, before GetCollectList(true), keeps it to the first load. One edge case remains: if that first load returns nothing, the list stays empty and a later Loaded would subscribe again. That needs a look, and probably a separate flag.

The height sizing from MainWindow stays in the constructor unchanged. The doc comment on the Loaded handler should explain why the wiring lives there. A test should check that, once the page is loaded and the content is long enough to scroll, scrolling either list to its end requests the next page. It should also check that navigating away and back does not cause duplicate requests.